The lantern spawning code, like several other spawn and animation spots in the project, is cluttered with redundant casts. It does `as GameObject` after Instantiate and `(float)` on integer random values. Component casts appear elsewhere. This noise makes the code harder to read and review. The cleanup should remove it everywhere with no change in behaviour.

In InstantiateLantern the code casts the result of Instantiate(lanternPrefab) with `as GameObject` before calling GetComponent<FlyingSackLantern>(). It also wraps the integer results of UnityEngine.Random.Range(-xRange, xRange) and randomX in `(float)` before passing them to the Vector3 constructor. Neither cast does anything. Instantiate is generic, so the return type already matches the field type. lanternPrefab is probably a GameObject, though I still need to check its declaration. An int argument converts implicitly to float in the Vector3 constructor. The int overload of Random.Range is still chosen, so the spread of start positions stays the same. That matters because changing to the float overload would alter the distribution, and I must not do that.

The same pattern repeats in the car spawner, fireworks, wild animations, stars, memory screen and fire line. The wild animation files also have `((Component)symbol)` casts that can go if symbol's type already exposes transform and gameObject. I will confirm each field type before dropping a cast. The existing behaviour should be pinned down: lantern start positions stay integral within the range and respect the 100-unit spacing loop.